When a bundle's date text in a repository can't be parsed, for example an empty date attribute, the bundle table should show no date for it rather than receiving the raw text. Consumers of the table need a dependable empty value for undated bundles.

Today GetBundlesData tries DateTime.TryParse on bundle.Date and stores the date part when it succeeds. Otherwise it writes the raw string into the DateTime-typed "Date" column and leaves the column to convert it. An empty or malformed string either fails that conversion or ends up depending on it, so an undated bundle does not give a predictable cell. I'm changing the else branch to store DBNull.Value and updating the comment to say the date is left empty. I'm not trying a looser parse or falling back to DateTime.Now, because inventing a date would be misleading.

For the test, I'm extending the existing bundle-data test. It copies the sample repository, blanks the date="2026-03-20" attribute to date="", reloads it and calls GetBundlesData again. Then it asserts that the row for R101 has DBNull.Value in "Date". This needs System.IO for the file rewrite. The existing parsed-date assertion on the recommended bundle stays as it is.